The screen-job tests cover dialogs and globalization, but nothing checks that the form helpers find a control nested inside a panel. Nothing checks that the list-control helpers select a data-bound combo box entry by value and read that value back. Coverage for these helpers is wanted so regressions in everyday form code get caught.

The screen test method so far drives dialogs, for example the culture dialog answered with btnOK, and asserts the result. It never touches clsWinFrm.FindControlOnContainerControl or clsListControl. Those helpers are used on real forms where controls sit in panels and combo boxes are bound to tables. So a check that only looks at the form's top-level controls, or only at a hand-filled combo, would miss the interesting case. I want one block in the same test: open the example database and load KundenID and Name from Kunden into a DataTable. Then bind it to a ComboBox named cboKunde inside a Panel inside a Form.

The form has to be shown before selecting. WinForms binding on a combo often doesn't set up its items until the handle exists. I pass the value as the string "3" together with the column's DataType. That exercises the helper's conversion rather than an exact-type match. The test should pin down four things. The found control is the same object as the combo. The select call returns True. The displayed text becomes "Linden-Apotheke", which assumes the example data has that name at ID 3, so that needs a look. GetValue returns 3. Using blocks clean up the connection and the controls.